This trade/self-employment form does not build cleanly: its methods probably refer to up to eight per-business self-employed income objects that the class never declares. The sibling forms have the same gap. The form should compile and keep state for each of those businesses.

The class ends after the layout routine that stacks pnl_Link under pnl_TradeBrowse and sizes pnl_Body. It declares no holders for the self-employed income objects, although code elsewhere in the class probably uses numbered names objSelfEmployedIncome1 through objSelfEmployedIncome8. I'll declare eight private clsPTaxSelfEmployedIncome fields with exactly those names. An array or list would be tidier, but every usage is written against the numbered names, so matching them keeps the fix small and the same across the sibling forms. Some of those forms also need objQualifingCert; I should check whether this one does too.

I write the type unqualified here. That relies on the file already importing PT_BusinessLayer, where the class probably lives, and I still need to confirm that import. Two of the other forms use the fully qualified name. The fields start out null, so any method that reads one before assigning it would fail. I need to check that each usage creates or loads its object first. A test should confirm the project builds, and that opening this form with several trades fills each business's panel without a null reference.